Auto states granted by worn equipment, such as a protection that always carries a state, are not active on a freshly generated recruit or on a character loaded from save data. Equipment loaded from a save also comes back at full health instead of its saved wear. Infective states also spread to a character whose resistance to them is exactly 2. Auto states and equipment health should survive recruitment and loading, and a resistance of 2 should stop infection.

In both the recruit constructor and the savedata constructor, AddAllAutoStates runs first and `this.battleStatus = new BattleStatus()` runs after it. Whatever auto states were applied land on the old status, or on none, and the fresh BattleStatus replaces them, so IsStateActive reports false. I'll create the BattleStatus first and then call AddAllAutoStates, before hp and mp are set from MaxHP/MaxMP or the saved data. That keeps the constructors' shape and avoids giving BattleStatus a way to re-apply equipment states itself. When rebuilding equipped Weapon and Protection objects from EquipmentItemSavedata, I'll carry over `health` with an object initializer so wear is not reset. The party inventory loader has the same gap and needs the same initializer.

For infection, the condition is `2 >= this.StateResistance(userState.id)`, which lets a state spread at resistance exactly 2. I'll make it strict, `2 >`, so only resistance below 2 gets infected. That boundary is worth checking against state data that uses a resistance of 2. A test should give the Fighter's default Leather Cap (protection 6) an auto state change. It should then check that the state is active on a generated recruit and on a Character rebuilt from `new CharacterSavedata(recruit)`. It must also remove the added entry afterwards so the shared database stays clean.